The results screen has no working way to skip past it. Its setup looks for a child object called "skipButton" to hide, but nothing wires up a skip control. Players should get a skip button that is hidden at first and that tells the results screen to skip when pressed.

Right now the results-menu builder creates the per-option buttons and labels, calls Builder.Wire(results), and then hides a fixed set of child objects by name. One of those names is "skipButton", but nothing creates or assigns that control to results.skipButton. So the field is probably left empty when Wire runs, and the Find call depends on an object with that exact name already existing under go.

I'll build the control with the existing MessageButton helper, naming it "Skip" and pointing it at go with the "SkipResults" message. I'll assign it to results.skipButton before Builder.Wire so the wiring picks it up. Then the hide list has to use "Skip", because the old "skipButton" name would make Find return null and throw. I still need to check that the results component actually handles a SkipResults message. A test should confirm three things: the Skip child exists and starts inactive, results.skipButton is not null after setup, and pressing the button sends SkipResults to go.